This file no longer builds against the current geometry library. The calls that read a matrix's coordinate system and a curve's start and end points pass their result arguments in a form the library rejects. It needs to compile again, and behave as before, so the assembly and its callers can be built.

The code calls Matrix3d.GetCoordinateSystem and Curve.HasStartPoint/HasEndPoint with out arguments. The library probably now declares these parameters as ref, so every such call fails to compile. Other files in the project hit the same mismatch, and EvalPoint, GetEnumerable and A2R/AtoR change alongside. So this is an API alignment across the project, not a logic fix. I pass the same variables by ref rather than wrapping the library, because a wrapper would only hide the mismatch and add indirection for no gain.

Ref needs definite assignment before the call. p1 and p2 are already built with new Point3d(). ecsOrg, vX, vY and vZ are only declared, so I still need to check that the compiler accepts them. If it doesn't, I'll initialise them. The results are read the same way afterward, so nothing else should change. A test should confirm that the ECS-based transform and the polyline closing logic give the same results as before.